When the instrument lookup that NewOrder depends on never gets an answer, for example because the connection drops, NewOrder hangs forever and the caller's thread is stuck. The order should be refused promptly in that case. Overlapping NewOrder calls should also not pick up each other's instrument.

NewOrder first clears the shared newOrderInstrument field and calls session.GetInstrument. The callbacks are NewOrderCallback and NewOrderCallbackError. It then blocks on waitNewOrder.WaitOne() with no timeout. If neither callback ever fires, the call never returns. Both the handle and the instrument are public fields, so a second NewOrder running at the same time can overwrite the first call's instrument or consume its signal. I'll make the instrument and the wait handle locals of each call and pass lambdas that capture them. Both named callbacks and both fields then go away. The wait gets a bounded timeout of 5 seconds, and the order proceeds only if the handle is signalled and an instrument arrived. Otherwise it is refused, the same as a failed lookup. Whether anything else uses the public fields still needs a look.

The test should log in, dispose the server so the lookup is never answered, and run NewOrder on a background task. It should assert that the task completes within 15 seconds and that the result is false. The generous margin over 5 seconds keeps it from being flaky.